Several serialization classes in the Syncfusion.Dashboard.Base.Serialization namespace open with a stray blank line right after the class's opening brace. The affected classes include FilterColumnSettings, SortColumnSettings, DisplayCustomDateTimeFormat, CustomSorting, DataFields, RelationalReportSettings, FilterItemSerializer, ParameterColumnItem, ParameterColumn, CustomWidgetProperties, CustomProperty and CustomWidgetElements. This breaks the formatting conventions the codebase follows and trips style analyzers, which adds noise to builds and reviews. The file should be tidied so each class body starts directly with its first member. Behaviour, public surface and serialized output must stay exactly as they are today.

Each of these serialization classes holds plain auto-properties, such as ColumnInfo, DateFilterInfo, FieldMeasureName, DisplayName, Calculations, Columns and CustomElements. Some have list initializers. In every case I care about here, an empty line sits between the opening brace and the first property. Nothing about the code's meaning depends on that line. It is purely a layout issue, and it is the kind that style rules flag, probably the "blank lines should not follow an opening brace" rule in the project's analyzer set.

The fix is to delete that single leading blank line in each affected class and leave everything else alone. I could reformat the whole file with a tool, but that would touch the spacing between properties and the XML doc comments. It would make the change harder to review and would risk accidental edits to members that carry serialization meaning. Deleting only the offending lines keeps the change minimal and obviously behaviour-neutral. The blank lines between properties stay, because they are consistent and not flagged.

I have to be careful not to move, rename or reorder any property. Serializers that depend on declaration order or on member names must see exactly the same shape. The initializers, such as new List<DisplayCustomDateTimeFormat>() and new List<FieldInfo>(), must remain intact. The doc comment blocks above each class end just before the class declaration, so they are unaffected. Other files in the project probably carry the same pattern, and the same cleanup likely applies there too. I'll check them rather than assume.

No new behaviour needs a test. What should hold is that the build stays clean, that the analyzer warnings for these classes disappear, and that existing serialization round-trip tests still pass unchanged. If a test compares serialized output for any of these types, it should produce byte-identical results. That confirms the edit is cosmetic only.